On the RM Gateway form, if the Profibus address box holds empty, non-numeric or over-255 text when Set is clicked, the gateway search still starts. The bad text only fails later, inside the CAN message handler, when the set-address message is built. The form should refuse such text up front with a clear prompt, start nothing, and send nothing.

Today the handler for btnSetAddress only checks tmrRequestID.Enabled. It switches the button to "Cancel" and starts the node-ID search. Later, while replies are being handled, the set message calls Convert.ToByte(txtProfiBusNode.Text) to fill Data[6]. That call throws on empty, non-numeric or over-255 text. The exception comes up in the message handler, far from the user's click, and the form is left in the middle of the search. I want to check the text once, when Set is clicked. Byte.TryParse into a new field, _NewPFAddress, does that. On failure I show "Type a Profibus address from 0 to 255." and return before the button text changes or any message goes out. The message builder then uses the stored byte. This also fixes the address at click time, so edits to the box during the exchange don't change it.

The test should type "300" and confirm that nothing is sent and the button still reads "Set Profi Address". Then it should type "12", feed the gateway's two replies, and check the exact sequence of frames. The new address appears as 0x0C in Data[6], and the button ends back at "Set Profi Address".